The progress list form (PProgressForDat) does not build. Its designer code creates and wires a component container, a tooltip, a context menu and the many buttons, labels, text boxes, combo boxes, date pickers, check boxes and the flex grid on the screen, but none of them are declared as members. Nothing releases the container when the form closes either. The form should compile, the code-behind should be able to use every control by its existing name, and the tooltip and context menu should be released along with the form, like the other screens in the project.

Right now the designer half of PProgressForDat contains only InitializeComponent. It assigns this.components = new System.ComponentModel.Container() and then news up and configures every control on the screen. The class never declares components or any of those controls, and it has no Dispose override. So none of the this.xxx assignments resolve, and the form cannot compile. The code-behind half also uses these controls directly: it sets txtGenba.Text and txtTou.Text in the load handler and adds items to cboHinsu. Those references fail for the same reason.

The fix belongs in the designer partial. The sibling forms PGenbaList and PHantiInput keep the same kind of code there: a private IContainer components = null, a Dispose(bool) override that disposes components when disposing is true and the container is not null and then calls base.Dispose, and the control fields after InitializeComponent. I could put the fields in the code-behind, which already has a member region. But that region holds hand-written state like _am05DC, _bEfu, _redArrayList and the lookup hashtables. Mixing designer-owned fields into it would make the Visual Studio designer and the hand-written code fight over the same declarations. Keeping them in the designer file matches the rest of the project.

Every field name and type has to match exactly what InitializeComponent and the code-behind use. That includes odd spellings such as mniHistroy, which I keep as-is so existing references still resolve. The project's own control types matter too. The text fields are VELMEDOR.NormeVik.TextBoxPlus, cboHinsu and cboKakouMethod are ComboBoxPlus, while cboKai and cboBui are plain ComboBox, and the grid is C1.Win.C1FlexGrid.C1FlexGrid. The toolTip and the mnuExpand ContextMenuStrip are the parts that probably take this.components in their constructors. That is why the Dispose override matters: without it they are never released when the form closes. The null check on components keeps Dispose harmless if construction failed before the container was created.

Some edge cases still need a look. The Dispose override only compiles if BaseForm leaves Dispose(bool) overridable and does not already override it in a way that conflicts. I also need to check that BaseForm does not declare its own components field, which would be hidden and trigger a warning. I will also confirm that no control field name collides with anything in the code-behind. Its members are underscore-prefixed, so that is unlikely. Both partials name the base class, one as BaseForm and one fully qualified, and both resolve to the same type, so there is no conflict there.

Other pieces probably have to line up as well. The project file needs to include the new code-behind and its resources. Whatever opens this screen needs to pass an AM05GENBDC to the constructor. Event handler names wired in InitializeComponent, such as MDIParentForDat_Load, have to exist in the code-behind. I will walk the designer body for every += handler and check each one has a matching method.

For testing, the first requirement is simply that the project builds with no unresolved members in either partial. After that, opening the form for a site and closing it should work without exceptions. After close, the tooltip and context menu should be disposed, and a test can check IsDisposed on the context menu. A test can also check that the load handler fills txtGenba and txtTou from the site record.